When the report's conclusion text in Zj_bg holds several date-times and the shift is as large as the gap between two of them, a time can be moved twice. One shifts to another's value and then shifts again. Every time in the conclusion should move by exactly the shift, once, so the dates in the report stay correct.

Today the code collects every match of the date-time regex in Zj_bg. For each match it calls string.Replace on the whole text with the shifted value. When the shift cs equals the gap between two times, say the 14th and the 17th with cs of 3, the first replacement turns the 14th into the 17th. The second match's replacement then hits both occurrences of the 17th, so the first time ends up on the 20th. Identical times written twice are not moved twice: one match already rewrites both occurrences, and the second match's Replace no longer finds its value in the text.

The fix I want is a single Regex.Replace with a MatchEvaluator. Each match is parsed and shifted where it stands, and no output is scanned again. The pattern and the output format stay as they are. The earlier normalisation of dates above this part is unchanged. A test should give two times exactly cs days apart and check that each moves once, for example 14th and 17th becoming 17th and 20th.